Looking up a service URL by name throws when no config is loaded or when the loaded config has no service list. Also, resetting the config leaves it marked as configured and leaves the cached copy in global storage. The lookup should just report "not found," and a reset should fully clear state.

The lookup sets value to null and then calls Current.Services.Any directly. Its own comment admits it does not guard against Current being unloaded or Services being null. So with no config, or a config that lacks services, the call dereferences null and throws instead of returning false. I'll make the condition null-conditional on Current and check Services against null before calling Any. A missing config or service list then falls through to the false return with value already null. First-match-wins for duplicate names stays as it is.

The reset path nulls _currentConfig but leaves Configured set and the entry under ConfigKey in _global. Current could probably be repopulated from that stale global copy, which would undo the reset. So I'll set Configured to false and clear ConfigKey there as well. Tests should cover the lookup returning false with a null value both before any load and when Services is null. They should also check that after a reset Configured is false and no stale config comes back.